The payroll entry form has several problems with repeated actions. If the calculation is run again for the same employee, another gross-pay row is added. Each time the gross amount is recomputed, the allowance shrinks further because the scaling compounds. When loading a payment fails, the calculation button can still act on a stale row. Printing a transfer order also fails for employees whose names are shorter than 20 characters. Repeated calculations and recalculations should give consistent results without duplicate rows, and short names should print correctly.

Right now the rounding handler multiplies `davanje` by `d2` in place whenever `d2 < 1`. A second call therefore shrinks the value again, and it only goes back to normal when Mjesec_Validating reloads it. `btnObracun_Click` calls `pla.Plabruto.AddNew()` on every click. Nothing stops a second click for the same employee, so a duplicate gross row is added and saved. The failure branch that shows the message and moves focus to btnIzlaz leaves `pla.row` in place, so the calculation can still run against whatever row it held before. In the bank-order branch, `imeRadnika.Substring(0, 20)` throws when the name has fewer than 20 characters.

For the allowance, I want to compute from the period's base value each time rather than undo the earlier scaling. I will read it again from `pla.Pladef[0]` with the same key Mjesec_Validating probably uses, then multiply by `d2`, so repeated calls give the same result. I still need to check that `Pladef[0]` is always loaded by the time this handler runs. For the duplicates, I will treat `pla.row` as the sign that a calculation is pending. I clear it in the failure branch, clear it after both Da.Update calls succeed, and return early from btnObracun_Click when it is null. This is simpler than searching Plabruto for an existing row. Because the row is only cleared after saving, a failed save leaves it in place and the calculation can be retried. I still need to confirm the next employee selection sets `pla.row` again through the normal load path. For the name I use `Udf.MaxLength(imeRadnika, 20)`, which probably returns the string unchanged when it is shorter.

Tests should cover four things. Recomputing the gross twice must give the same `davanje`. A second calculate click must add no second Plabruto row. The button must do nothing after a failed load. A name shorter than 20 characters must produce a bank order without an exception, and a longer name must still be cut to 20.